BonusController has a few pointless local variables that only copy a parameter or constant, or hold a result that is returned on the next line. They appear in the two random-type pickers, in the spawn-time check and in the player pickup handler. They make simple logic harder to read and add nothing. I'd like these spots tidied so each one reads directly from its real source. Drop behaviour, spawn timing and pickup handling must stay exactly as they are now.

In GetRandomType and GetRandomTypeForStone, the parameter levelBullet is copied into currentBullLevel. The copy is only ever compared against bullLimitPowerUp, which is 9 plus the stored LimitPower value. The time check computes isTimeDrop from realtimeSinceStartup minus lastSpawShipTime, tests it with >= duration, and returns it straight away. The pickup handler copies BULLET_ITEM_INDEX into num before comparing type with it. None of these locals is reassigned or used again, so they are noise.

I plan to fix each spot by reading from the real source. The two pickers will compare levelBullet directly against bullLimitPowerUp, still with the strict less-than that sets isCanSpawDrop to false. The time check will return the comparison expression itself. The pickup condition will name BULLET_ITEM_INDEX instead of num.

I'm keeping bullLimitPowerUp and limitPower as they are. They carry meaning, and the comment about level 9 plus the limit explains them. Inlining them would hide the threshold. Merging the two nearly identical picker methods might also be worth doing, but that is a larger change than this cleanup calls for.

Everything else stays the same: the comparison operators, the LimitPower key format built from typeBullet plus one, the checkId logic and the LevelBullUp call. Behaviour cannot shift, because each removed local was a plain alias evaluated at the same point. That holds for the spawn-time check too, since its expression is evaluated right where it used to be.

A test should pin the drop boundary. With a limit of 2, level 10 should block ship drops and level 11 should allow them. It should also cover the spawn-time check at exactly duration elapsed, and a pickup with type equal to BULLET_ITEM_INDEX that levels the bullet up.